The employee-code check in HRCommonRepo returns false whenever the same employee code is passed more than once, even though every code is valid. Repeated codes should not cause a false rejection; only unknown codes should make the check fail.

The method first removes the current user's own employee code from emplpyeeCodeLst. It looks that code up from SecurityUser, and if it is null nothing gets removed. If the list is then empty, it returns true. Otherwise it runs a query that counts distinct matching employees and compares that count with emplpyeeCodeLst.Count. Because the query counts distinct codes and the list keeps repeats, a code that appears twice makes the list longer than the count, and the method returns false for valid input. The existing comment even points this out.

The smallest fix is to make the list distinct right after filtering out the current user. Then the empty-list shortcut, the query parameters and the final comparison all use the same deduplicated set. I prefer this to changing the SQL to count without DISTINCT, because that would mix repeats into the count. The comment near the return needs rewording to say the repeats are dropped earlier.

Tests should cover:
- a list with repeated valid codes, which should now return true;
- a list containing an unknown code, which should still return false;
- a list holding only repeats of the current user's code, which should hit the empty-list path and return true.